The edit menu item in the "all stock-out" view does not follow the document's status. It should be disabled unless the status is 50, 52 or 53, like its sibling items (submit, cancel, check). Today it stays in the wrong state, so users can reach edit when it should be blocked.

The status-update block sets each item's disabled state from `status`. For the submit, cancel and check items it uses `e.ForEach` with selectors that carry the `_all_` prefix. The edit item is the odd one: it goes through `e.Q("#mnu_stockout_edit")`, without `_all_`, while its neighbours all use the `#mnu_stockout_all_...` naming. So the rule for statuses other than 50, 52 and 53 probably never reaches the edit item in this menu. The query likely matches nothing, or it hits a different control. The condition itself looks right, so only the selector needs fixing. I'll point it at `#mnu_stockout_all_edit`.

I could switch it to `ForEach` to match the others. But `Q` is fine as long as exactly one element has that id. I still need to confirm the element is defined with that id in the markup, and that nothing else depended on the old selector. A test should check that the all-view edit item is disabled for statuses such as 48 and 77 and enabled for 50, 52 and 53.